Several small faults in the main reader window need fixing. When voice reading cannot start, an error box appears, but the reader is probably left hidden and still counted as speaking, so reading cannot be started again. Pressing Cancel in either background colour dialog still applies a colour instead of leaving things as they were. Each time the bookmark window is opened from its two menu entries, a window object is left behind afterwards. The comment on the scroll-interval check also describes the minute items wrongly. Cancel should cancel, a failed start should recover cleanly, and the comment should be accurate.

In the speech handler, the catch block only shows "无法支持语音朗读！" with the exception text. The try body probably hides the main form and sets globalSysVar.IsNowSpeech before opening the speech window, so a failure leaves the reader invisible and the flag set. In the catch I will set IsNowSpeech back to false and make this form visible before the message box, so the user sees the reader again and can retry. I still need to check the start of the try body to be sure that these are the only two pieces of state it changes before it can throw.

Both colour handlers call ShowDialog and ignore what it returns, then copy the dialog's Color into globalSysVar.TextPanelTopColor or TextPanelButtonColor and repaint toolStripMain, statusStripLast and panelProgressBar. On Cancel that writes whatever colour the dialog holds. Returning early unless the result is DialogResult.OK is the smallest fix and leaves the OK path unchanged. The two FrmBookmarks handlers show the form modally and never dispose it. A modal form is not disposed when it closes, so I call Dispose after ShowDialog. A using block would also cover the case where ShowDialog throws, but an explicit call is enough here and matches how these short handlers are written.

The comment above the 秒 filter in the scroll-interval loop says the minute items are never checked. The minute items are in fact named 时间间隔60秒 and 时间间隔120秒, and those names contain 秒, so they pass the Contains("秒") test. I am only correcting the comment. The check itself does not change.

Tests should check three things. Cancelling either colour dialog leaves both globalSysVar colours and the strip colours as they were. A speech start that throws leaves IsNowSpeech false and the main form visible. Repeatedly opening and closing the bookmark window does not build up forms. The modal dialogs probably need a way to close them from the test.